The team organization screen used during a game no longer builds against the current shared code. It still refers to player lists, a tutorial player id, a loading-screen call and several helper methods in forms those classes no longer offer. Named arguments use parameter names that no longer exist, and two `using` lines point at namespaces that appear to be gone or unwanted. The file should compile again and behave as before: user and opponent rosters, empty-slot placeholders, tutorial highlighting by position, button labels, the score header and model loading. Until it builds, the rest of the project cannot build.

Right now `GameOrganization` reads the user and opponent rosters through `UserPlayers` and `OpponentPlayers` as if they were members it inherits. It records the tutorial target through `m_TeamScene.TutorialUserPlayerId`. It calls `LoadingManager.Instance.ShortLoadingDraw()` with no arguments. It calls `SetupData`, `GetDataObj`, `ChangeButtonLabel`, `TeamNameAndScoreAccess.Init` and the player-model loader with named arguments like `isNone`, `in_isAllay`, `isPowerPlant`, `nUid`, `starting`, `isOpponent`, `rotation`, `localScale`, `environmentAdaptabilityRarity` and `onLoadComplete`. The collaborating classes probably declare different parameter names now, and a named argument that matches no parameter is a compile error. The other files touched alongside this one show the same pattern: call sites are being brought into line with renamed parameters and namespaces.

My fix is to go to where the data actually lives, not to add forwarding members on `TeamOrganizationBase`. The rosters come from `Singleton<GameStateManager>.Instance`. The user side is wrapped, so I read `UserPlayers.Value`. The opponent side I read directly as `OpponentPlayers`. This matches how the same file already reads `User.Value` and `OpponentUser` from that singleton when it loads models. I'll still check the real types before relying on `.ToArray()` in both places.

For the tutorial, I store the chosen player id in `m_tutorialUserPlayerId` instead of writing through the team scene. Whatever later reads `TutorialUserPlayerId` from the scene needs a look, so the id still reaches it. Otherwise the tutorial step that waits on that player could break without any error.

For the named arguments, I keep every value and change only the names: `in_isNull`/`in_isUser` for `SetupData`, `in_isPlayer`/`in_index` for `GetDataObj`, `in_isDrawUserTeam` for `ChangeButtonLabel`, `in_isPlayerOnly` for `Init`, and `in_rot`/`in_scale`/`in_playerMember`/`in_callBack` for the model loader. I keep the names rather than switching to positional arguments. The file already uses named arguments to make the boolean flags readable, and positional booleans could silently swap meaning if the parameter order differs. `ShortLoadingDraw` now takes a flag, and I pass `true`. What that flag means needs checking in `LoadingManager` so the short loading indicator still appears while `IsStartUpdateOrganization` is set. The `GameDecisions.Utils` and `BattleDecisions` usings go. Nothing here seems to need them, and they probably cause ambiguity or no longer resolve.

Some details must stay exactly as they are. The placeholder lookup must keep the `i * -10` key, because the comment ties it to how the placeholders were built. The two `SetupData` calls stay as they are now: the first passes `m_isUser` and the second passes `in_isUser`. Rotation stays at -140 degrees on the user side and 140 on the opponent side in the first model-loader call, and comes from `UserPlayerRotation[i]` and `OpponentPlayerRotation[i]` in the second; scale stays at 70, and the member value stays at 0 for the user and 1 for the opponent. The switch over `PositionId` must still map PointGuard through Center to `user_player_id1` through `user_player_id5`.

Success first means a clean build. After that, a test should open organization for both teams. It should check that empty slots draw as blank boxes and that the change-button label follows `m_isUser`. It should confirm that models spawn with the same rotation and scale. For each tutorial position, it should check that the collider enabled and the stored tutorial id are the same player.